When someone opens a deposit and picks where its interest should go, the list of destinations still offers cards that are blocked. Interest paid to a blocked card cannot be used, so blocked cards should not appear as choices for a deposit's interest.

The deposit opening form has a FieldAccountPercentTransfer field. Its AvailableValues probably come from every product the client holds, keyed like "card:2", and nothing checks the product's State. So a card the bank reports as "blocked" still shows up as a place to send interest. The fix belongs where those choices are built: only products in a usable state should be included. I would rather filter on the product state there than hide the entry later in the UI, since other forms that pick a target account could reuse the same filter. I still need to check how the bank's product states are modelled. Cards that are closed or otherwise unusable probably need the same exclusion, not only "blocked".

For the test, I use the fake bank server and set product "2" to blocked. Then I start the "Сохраняй" deposit opening through IPayService. The test asserts that the interest-transfer field has no value "card:2". The existing test, where interest goes to an active card, should keep passing, which shows that unblocked cards are still offered.